The integration tests sign in a player and answer game dialogs in more than one way. The player-list and formation tests wrap each test in a disposable LoggedInClub. The cup tests use a separate CupCareerSession helper with its own sign-in and send. Each helper repeats part of the same setup, and a test has to choose which one to use. I want a single shared way to sign in an existing player, send messages, wait for a dialog by its text key and answer it, all on the test host. Then every suite sets up the player the same way.

At the moment each player-list test opens a GameHost and then, in a second using, a LoggedInClub made by LoggedInClub.LogIn(host). The club answers dialogs through club.Press with a text key and a callback that calls OnButtonClickYes, and the test asserts that the press succeeded. The formation tests do the same, and also use club.Settle and a static LoggedInClub.Dialog lookup. The cup tests have their own CupCareerSession for signing in and sending. This is the same player setup written several times. As far as I can tell, GameHost already owns the engine reset, the server and the run loop, so the player's side belongs with it.

I am moving sign-in onto the host as host.LogIn, with an optional seed that changes the server's player state. I am also adding Send, WaitDialog, Press, Settle and a static FindDialog. Here each test drops the second using and calls host.LogIn() at the top of the block. The confirmation step becomes host.Press(host.WaitDialog(TextDataManager.Change("MSG_PLAYERLIST_D_STATUS_01")), BaseDialog.Result.Yes). That resolves the key through TextDataManager.Change and no longer passes a raw key to a helper. I am not keeping LoggedInClub as a thin wrapper, because then there would still be two ways to do one thing. Because the club no longer lives in its own using block, any cleanup it did on dispose has to happen in GameHost's constructor or Dispose. One case is state the game keeps in statics across tests, such as the button lock, the user data and the sound flag. The next test would otherwise start with it already set.

The old club.Press returned a bool that the tests asserted. So Press, or WaitDialog, now has to fail the test itself when no dialog with that text appears, or a missing dialog could go unnoticed. The tests still have to pin down the same things: the abilities rise, the points held cap the assignment, and only newly assigned points are sent to the server. The formation and cup suites need the same migration, and I still need to check that nothing else uses LoggedInClub or CupCareerSession before removing them.